This style-merging class still lives in the old Quaretix.ValleTra.Designer.Modules.LayoutModule namespace and uses the CSS parser from Quaretix.ValleTra.Utils. The rest of the Designer is moving to Quaretix.InShop names, so this file should follow or the layout module won't build consistently.

Right now the class is declared in Quaretix.ValleTra.Designer.Modules.LayoutModule, and its constructor builds a Quaretix.ValleTra.Utils.CSSParser.CSSParser by fully qualified name. It feeds the parser the skin's own CSS as InnerText and loads ConfigXMLInnerText into an XmlDocument. Other Designer files already reference Quaretix.InShop.Designer.Modules.LayoutModule and Quaretix.InShop.Utils.CSSParser. So this class is probably either out of reach from those callers or tied to the old utils assembly. The fix is to rename only the namespace and the parser's qualified type name. The parsing and merging logic stays the same.

I keep the fully qualified parser reference rather than adding a using. That keeps the edit small and avoids clashing with other names under the LayoutModule namespace. Once this is done I still need to search for any remaining ValleTra references elsewhere. At least one other file now imports a Quaretix.ValleTra.Misc.Profiling namespace, and I have to check whether that namespace exists. A test should confirm that merging an own and a parent style definition gives the same tree as before.